A player marker placed on a landmark such as the camp does not show the icon of the landmark's map part. The marker's place reference should count as the landmark's part whenever it points at the same part on the same tile.

PoiContentReference is a class holding coordinates and content, with no equality of its own. Two references built separately for the same part on the same tile are therefore distinct under == and Equals. The marker holds one reference, made through BuildPoiContentReference from the landmark's prefab transform. Whatever picks the icon probably rebuilds a reference from the landmark and compares the two, so the match fails. Landmark now being a MonoBehaviour whose prefab is its own gameObject makes this kind of rebuilt reference the normal case. I could compare fields at each call site. Defining ==, !=, Equals and GetHashCode on the type itself covers every comparison, including collections, in one place.

In operator == I check ReferenceEquals first, then test each side with "is null" so the overloaded operator does not call itself. The hash uses only coordinates. That stays consistent with equality, because equal references always share coordinates. The cost is that different parts on the same tile share a hash, which is acceptable. A test should mark the camp from its landmark prefab, run a couple of frames, and check that the marker's InventoryMapPoi is active and carries InventoryMapPoiCampFire. The start program should also print the camp marker's icon.